In the balance display helper, the local variables for the "баллов" unit label and the row that holds the amount are called `part` and `money`. Those names don't say what the elements are. Rename them so the layout code is easier to read and change, with no change to what users see.

Today `BalanceDisplay` builds the amount text, then a secondary "баллов" text stored in `part`. That text is vertically centred and collapsed when `showUnit` is false. Both go into a row called `money`, which sits under the "Ваш баланс" caption in a stack with spacing 4. The names `part` and `money` are vague: `money` is really the row holding the amount and its unit, not a value. I'll rename them to `unitLabel` and `amountRow`. The same kind of cleanup is going into other files, such as the renamed expander and fields on the generation page and the practice view-model variable in the page registry.

I'm renaming rather than pulling the unit label into its own helper, because the construction is short and used only here. Everything else stays the same: the font sizes for compact and normal, the `showUnit` collapse, the caption spacing and the grid after it. These locals don't leave the method, so nothing outside needs updating. No new test is needed. Any existing check of the balance display, with the unit shown and hidden, should still pass unchanged.